The configuration context's DeviceManagement property throws NotImplementedException every time it is read. Because of this, nothing can list the configuration's devices. The Config Wizard needs to read the encoders, decoders, DVR servers and VRMs (with their pools and streaming gateways) to do its work. Reading devices should succeed while the context is open. Event/alarm and logical tree management can keep throwing.

Today ConfigurationContext builds UserAccessManagement, SystemSettingsManagement and RecordingManagement from the registry when it opens, and sets them to null when it closes. DeviceManagement, though, is only a getter that throws, and its comment says device management has no backing file because the device factory is not in the build. For the wizard, reading is enough, so creating devices does not have to work. I'm writing an internal DeviceManagement in a Devices sub-namespace. It derives from BaseManagement and wraps the broker's encoder, decoder, DVR server and VRM data objects, using RegisterIfNotExistent so that repeated calls return the same items. That also means widening the IEncoder, IDecoder, IDvrServer and IVrm interfaces, which are empty stubs now.

In the context it follows the other managers. I add a field, create it in the same place the other managers are created, clear it next to them, and turn the property into an expression that returns the field. One consequence is that after the context closes, the property returns null and does not throw. That matches the other managers' fields being cleared there, but the other accessors probably still need a look. The comment has to say that only event/alarm and logical tree management are still missing. Tests should check three things: the property no longer throws while the context is open, it returns the configuration's devices, and it returns null after close.